The codec info class cannot be built as it stands. Its setters tear down the string or magic object they replace through calls named ow() and om(), which no longer match how the rest of the library destroys objects. DestroyCodecInfo also calls Finalize directly, which C# does not allow. Separately, every built-in image codec has to assemble its own codec info by hand. Each codec should instead get one info object, made once with its name, description, extensions, MIME types and load/save flags, and hand it out counted like any other object.

Each setter in the codec info class (SetName, SetDescription, SetCopyright, SetVersion, SetExtensions, SetMimeTypes, SetMagic) follows the same pattern. If the old object is non-null and the runtime is not shutting down, the setter releases it. If the count reaches zero, it calls a teardown method. Then it nulls the field and stores the new value. The string fields are torn down with ow() and the magic object with om(). Those names are unclear, and they no longer match the rest of the library. Other classes are moving their teardown calls, such as om(), ol() and py(), to __dtor(), or to named methods like DestroyBmpImageDecoder.

I will switch every one of these teardown calls to __dtor(). The release-then-destroy order, the HasShutdownStarted guard and the nulling of the field all stay as they are. Only the method invoked on a zero count changes. The SetMagic comment talks about om() versus ow(). I will reword it to say that the magic object is torn down as a gtObject rather than as a gtString, so it no longer names methods that are gone.

DestroyCodecInfo calls GC.SuppressFinalize(this) and then Finalize(). C# rejects direct calls to Finalize, so that line has to go. I could replace it with some explicit cleanup call. But DestroyCodecInfo is only reached once the count has hit zero, and the fields are already handled by the release logic elsewhere. So I will leave just the SuppressFinalize call. It still needs a look whether anything relied on Finalize releasing the string fields at that point.

For the built-in codecs I want a single static helper. It takes a ref to the codec's static field plus the texts and the three flags (canLoad, canSave, canLoadPartial). On the first call it builds the info and fills m_strName, m_strDescription, m_strExtensions and m_strMimeTypes with new gtString objects. On every call it adds a reference and returns the info. The other way would be to have each codec call the public setters in sequence. That repeats the release-and-replace dance on fields that are still null, and it spreads the same block across every codec. Writing the fields directly on a freshly built object avoids both problems. Copyright, version and magic stay unset, so codecs that need them still call the setters.

There are edge cases. The gtObject constructor sets the count to 1, which is the reference held by the static field. The extra AddReference is the caller's. A caller that releases its reference therefore never drops the shared object to zero. The texts and flags are fixed by whichever call comes first, and later arguments are ignored. The null check is not taken under the critical section. Whether two codecs can race to create the same info on first use still needs a look.

Tests should check several things. Two calls with the same field return the same instance, and the reference count rises by one per call. The returned name, description, extensions, MIME types and flags match the first call's arguments. Releasing a caller's reference leaves the shared info alive. Each setter still replaces its value, and the old object is torn down only when its count reaches zero.